The report builder classes (materials, consumptions, vehicles, generic) carry throwaway locals that are assigned once and used on the next line. They add noise to code people edit often. Tidy them away without changing the data any report receives.

In the materials report, the data-source getter builds a ReportDataSource named "DataSetVerificacion_MateriaCalculos" over dsLocal.iMateria. It stores it in a local and then returns it. Further down, inside the factor != 0 branch, fuenteBase.Nombre is copied into nom just to pass it to AddiMateriaRow. Neither temporary does any work. I'll return the new data source directly and pass fuenteBase.Nombre inline. The dataset name string must stay exactly as it is, because the layout matches on it.

I'll do the same in the sibling classes so they stay consistent. In the consumptions report I keep the comment about total coming before units, and I keep that argument order. I inline dsLocal.iVehiculo in GetTotales, and the generic data source is returned directly. A test should check that each report's data source keeps its name and table, and that rows still get the same id, type, name, factor, units and total values.